The chart-building code is cluttered with casts and magic numbers that add nothing. Series and chart titles are built with a needless object cast before string concatenation. Series are cast to ISeries before being added to the chart. Doubles and ints are cast to their own types, and a brush is cast to object before a null check. The x-axis upper limit for zoom-to-limits is compared against a long, unexplained floating-point literal. I want this code tidied so it reads plainly and is easier to maintain, while every chart type draws exactly as it does today.

The plotting routine builds line, scatter, histogram and XY charts. Throughout it, titles are set with expressions like (object)head.tnum + " " + head.tName. Because one operand of + is a string, the expression is a string concatenation either way. The result is assigned to Title, which takes an object, so the leading cast only obscures what is going on. The same pattern appears for byTest.Title, byTestSP.Title and chart1.Title, including the branches that prefix the user name or log file name. In the scatter branch, ld.userName and ld.logFileName are cast to object on their own before assignment, which is equally pointless.

Several other casts do nothing either. LineSeries, ScatterSeries and ColumnSeries are cast to the fully qualified ISeries before chartTemp.Series.Add, but each series type already converts implicitly to what Series accepts. In the histogram branch, xmax and xmin are already doubles, since double.IsNaN is applied to them, so (double)xmax, (double)xmin and (double)0.0 in the bin loop can go. The two deviceNum projections cast values.xv.deviceNumber to int. I need to confirm that deviceNumber is declared as int and that deviceNum is a List<int>. If it is some other numeric type, dropping the cast would fail to compile or change the list's type, so I will check the declaration before touching it.

Two spots need more care than a plain cleanup. The first is the comparison (object)ld.seriesColor == null. Casting to object forces reference equality. Without the cast, the compiler uses any == overload that seriesColor's type declares. The field is probably a Brush, and Brush declares no such operator, so behaviour stays the same. I still want to check the field's declared type rather than assume it. The second is the zoom-to-limits guard, xmax < 3.4028234663852886E+38. That literal is exactly float.MaxValue widened to double, so writing float.MaxValue keeps the comparison identical. It also states the intent, which is to treat values at the single-precision ceiling as "no real limit" and leave lx.Maximum null in that case.

I prefer removing the casts over adding helper methods for building titles. The goal is readability with zero behavioural change, and a new abstraction would widen the review surface. I will also leave the control flow exactly as it is, including the branches that set tempTitle from ld.userName even when it may be null. Changing that logic belongs to a separate task.

Nothing outside this routine should need to change. Every edit is local to an expression, and the types on both sides of each assignment stay the same. The calls that read titles back, such as tempTitle = byTestSP.Title.ToString() and byTestXY.Title.ToString(), still receive a string stored in an object. The compiler is the main check that each removed cast was really redundant, so a clean build with no new warnings is the first gate.

For verification, a test or manual run should cover each chart type: line, scatter, histogram and both XY variants. Each should be tried with one log and one test selected, several logs with one test, and several tests. The things to confirm are that series titles, chart titles and legend text match the current output, and that legend colours still follow seriesColor when it is set and only one test is selected, and fall back to sBrush otherwise. The checks should also include histogram bins for a dataset whose xmax sits at or above float.MaxValue, confirming lx.Maximum stays null there. Finally, the XY pairing should still produce the same device numbers.